The POI manager views hard-code their own colours, positions and sizes. The "no POI data" label writes its text colour and placement inline instead of using the values shared with the title label. All views should take these values from one shared place, so the layout can be adjusted without hunting through each view.

In this view, `m_labNoData` already takes its font from `CPMDefinition.c_fntTitle` and its width from `CPMDefinition.c_nMainCtrlWidth`. Its colour is still `Color.FromArgb(120, 255, 253, 244)`, and `UpdateControlPosition` places it at a literal (5, 5). The same colour appears elsewhere as 0x78FFFDF4 for the view title, and the same 5 offsets are used for the title and element panel. Keeping each view's copy in sync is fragile. I'll add shared entries to `CPMDefinition` (a text colour, main-control left/top, plus the button, panel and audio values the other views need) and use them here. The label keeps the same colour and its relation to the other controls.

A single ARGB int is used instead of the four-argument overload, so that the title, the no-data label and any later text share one constant. The values should stay what they are today: 120/255/253/244 is the same as 0x78FFFDF4, and the left/top entries are probably 5. A check should confirm the label's ForeColor matches the title's and that its location equals the main-control origin.